On the single-entrust spot order panel, an order that arrives just before the user switches to a different status filter (such as the cancel view) does not appear when the user goes back to 全部. Every entrust the data holds should be listed under 全部.

The panel's grid, gvEntrust, starts with two rows. A new spot entrust, 7003, is added to the data. Right after that, the user picks rbtCancel, and later goes back to rbtAll. The order that came in while the filter was changing probably gets dropped. One likely cause is that the update for it is handled against the cancel filter and then never rebuilt when 全部 is chosen again. Another is that the refresh under way is cut short by the filter change. I still need to check how the panel merges incoming entrusts with the status radio buttons. Rebuilding the grid from the full data source whenever a filter is chosen is probably sturdier than patching the incremental updates for this one timing case.

The test should pin down exactly this sequence. Wait until there are two rows, add 7003 with status '2', check rbtCancel, pump for 1000 ms, then check rbtAll. It then asserts that the grid ids are exactly 7001, 7002, 7003 in that order. That checks that nothing is lost and nothing is duplicated, and it includes the current ids in the failure message to help diagnose it.